Metagenome report sheets still store and load their gene groups with the plain gene group type used by the other report families. Gene groups on these reports should be read, saved and added using the metagenome-specific type, so the group data the meta reports work with keeps its own shape.

This Version3 report deserializes each stored group's JSON into a GeneGroupInfo and adds it to geneGroupDict. When saving, it writes the dictionary keys as "GeneGroupList" and writes one property per group. Its AddGeneGroup override also takes a GeneGroupInfo. The base class BaseReport_meta owns geneGroupDict, the virtual AddGeneGroup and GetGeneGroup. I am switching all of those to GeneGroupInfo_meta. Once the base changes, this subclass no longer compiles: the override signature, the KeyValuePair type in the save loop, and the deserialize target all have to match. I could cast at the boundaries and keep the old type here, but that would leave one dictionary holding two shapes.

The failure paths stay as they are. A failed parse or a duplicate key still lands in the catch, and the first entry for a name stays in place. Callers of AddGeneGroup and GetGeneGroup elsewhere probably need updating too. A test should open a meta report whose stored group JSON round-trips through GeneGroupInfo_meta with the same keys and values.